Between tests, the game is only partly reset to a fresh-process state. Singleton instance fields and static delegate events are cleared, but every other static field keeps whatever an earlier test left in it. State such as flags, counters or caches then leaks into later tests. Each test should start with all of the game's statics back at their first values, as if the process had just launched.

Today ForgetGameStatics walks the types in the game assembly and nulls only two kinds of static field, both of which must be neither readonly nor const. The first is a field of the type's own type whose name, with leading underscores trimmed and lowercased, is "instance". The second is any delegate-typed field. Everything else survives between tests: booleans such as an initialized flag, static collections, and counters. It also uses GetFields without DeclaredOnly, but without FlattenHierarchy the statics of a base type are not visited again through each derived type.

I am widening this to every static field that is neither readonly nor literal, and taking only fields the type itself declares. A value-type field goes to its default through Activator.CreateInstance and a reference field goes to null. After that, if the type had any such field and has a static constructor, I invoke TypeInitializer so that initializers run again and statics get their declared values back, not just zero. Readonly fields are left alone because they cannot be set this way. Rerunning the initializer may rebuild objects such as static events or lists, which is probably what a fresh process does anyway. The tests should pin this down: the boot, shop and save suites should each pass on their own and in any order, with no state carried over between them.